The outlay-code maintenance page misbehaves in three ways. In the all-departments mode, choosing a department does not narrow the grid; every department's rows are still listed. After saving, the page and row selected to show the saved pair can be wrong, because the lookup is not limited to the session year the grid shows. And while adding, moving codes into the selected list and then posting back (for example by changing department or plan) rebuilds the unselected list, so chosen codes reappear there. Each of these should behave consistently with what the grid shows.

LoadDataSet swaps a year of 0 for intDefYear before it calls GetactAccCodeDT. In the all-departments mode (strModFlag "2") it passes Nothing as the department, whatever parDepCode the caller gives, and its doc comment says so. That is why picking a department there changes nothing. I will pass parDepCode in that branch. Nothing still lists all departments, so callers that give no department see the same rows as before. The own-department mode keeps strDefDepNo. I need to reword the comment to match.

The lookup near line 179 finds the saved department, version and plan so it can work out the page and selected row. It calls GetactAccCodeDT directly with a year of 0. It does not go through LoadDataSet, so nothing turns that 0 into intDefYear. GetactAccCodeDT probably does not read 0 as the default year, so it may count rows from other years, and the row position then differs from the grid's. Passing intDefYear makes the lookup match the grid. I could route the lookup through LoadDataSet instead, but it only needs a DataTable and a different field list, so handing over the year directly is the smaller change.

In add mode, LoadUnSelectOutlay rebuilds the unselected list from the chosen plan version on every call. Once the user has moved codes into SelectDT, any postback that reaches this path lists those codes as unselected again. I will rebuild only while SelectDT has no rows, and otherwise fall through to the same path edit mode uses, which reuses the ViewState copy. This depends on ViewState("SelectDT") already existing in add mode when this runs. If it can be Nothing, Rows.Count will throw, so I need to check where SelectDT is first set. The doc comment needs the new condition added.

Tests should pin down each behaviour. In the all-departments page, the grid should list only the picked department's pairs. After a save, the selected row should be the saved pair even when other years hold rows for that pair. In add mode, ticking codes into the selected grid and then changing the department or plan should leave those codes out of the unselected grid.